Reading holding or input registers in chunks misbehaves when the requested length is an exact multiple of 124. A 248-register read should reach the device as two 124-register requests. Instead the final pass can ask the device for zero registers, which a Modbus master must never send. Lengths like 300 (124, 124, 52) must keep working, and both register kinds need the fix.

Both chunked readers in ModbusReader split a long read into passes of MAX_MODBUS_BUF_SIZE (124). The final pass computes its size as len % MAX_MODBUS_BUF_SIZE and advances readSoFar by that same amount. The comment there claims an exact multiple of 124 never reaches this branch, but that depends on the loop's branch test above. If that test is strict, which is probably the case, a remaining count of exactly 124 lands here. Then len % 124 is 0, the device gets a zero-length request, and readSoFar does not move, so the loop may never finish. Even apart from that, len % 124 only equals what is left if every earlier pass read exactly 124, which is an assumption I would rather not lean on.

The fix is to size the last request as len - readSoFar and then set readSoFar to len. That is correct however the loop got there, and it ends the loop. I could instead tighten the branch condition, but that still leaves the modulo assumption in place. Using the remaining count is simpler, and I will update the comment to match. The same change goes into both ReadHoldingRegisters and ReadInputRegisters. A test should record each request on a fake line, check that every request length is between 1 and 125, and pin down the exact sequence for 248 holding registers and 300 input registers. It should also check that each returned value sits at its own offset.